The element/listener contract uses meaningless member names such as imethod_0, imethod_1 and method_4. This makes keyed notification hard to follow. The members should have names that say what they do, such as returning a listener's key, handling a message and notifying by key. Behaviour must not change.

ElementBase implements FentavanGInterface0. Its imethod_0 returns GetName(), which is the key the listener registry stores it under. Its imethod_1 forwards a message code and payload to OnNotify. Its send path calls the handler's method_4 with a key, code and payload, and returns true. The registry's method_4 broadcasts through method_3 when the key is empty, notifies nobody when the key is unknown, and otherwise calls imethod_1 on the matching listener. None of these names says any of that. I'll rename the interface members to GetKey and HandleMessage, and the registry members to Clear, AddListener, RemoveListener, NotifyAll and Notify.

This is a pure rename. The interface declaration, both implementations and every call site have to move together, or the build breaks. Anything else implementing FentavanGInterface0 needs a look. The NoInlining attributes and the bodies stay as they are. A test should confirm that a keyed send still reaches only the named element, and that an empty key still reaches every registered one.